The shop-floor "in-process by operation" query (rolemaking.aspx) doesn't work today. Its condition frame and result frame are missing. The toolbar and operation picker already exist, but a supervisor cannot pick an operation and see which production orders still have work open at that step, or how much. The query should behave like the other shop-floor queries:

- Querying with no operation entered gives the "请输入完整的信息！" alert.
- Double-clicking the operation box opens the operation picker and fills in both the operation code and its name.
- Querying lists the unfinished tasks of that operation, each with its remaining in-process quantity.

The rolemaking query has a toolbar frame and an operation-selection dialog, but the condition frame and the result frame behind them are missing. The existing roleschedule pair is the model: the condition page reacts to Session["Event"] = "Query_m" set by the toolbar. A db=true double-click opens a dialog and rewrites the form action to db=false. The picker returns its choice as "code,name" in Session["selectMaterial"]. I'll write rolemaking_m and rolemaking_b to those same contracts rather than invent a new handshake, since rolemaking_t and the picker already speak them.

In the condition page, the returned value may lack a name, so I split on the comma and default the second part to empty. A blank TextBox1 alerts and stops. Otherwise I navigate frame_b with the URL-encoded code, also escaping quotes. In the result page, 生产控制_任务工序.工序名称 holds the operation code, not its name, so the filter compares against the code. I pass it as a SQL parameter and exclude rows where ISNULL(是否完工,'N') is 'Y'. In-process quantity is 生产数量 - 完成数量. The grid columns are built in Init with header text equal to the data field, so the query's aliases (行号, 在制数量) must match. The cancel event closes the window, as in roleschedule_b.

The test should pin the whole round trip. Seed a released order CQG01 of 9 and mark 4 complete on operation 10. An empty query should alert. The db=true post should emit the dialog script. Double-clicking the CQ10 row in the picker should return SubmitForm, and the db=false repost should come back with CQ10 and 机壳下料. Finally, querying should show a CQG01 row with an in-process value starting with 5. Using 5 rather than 9 proves the subtraction actually happens.